On the responsible party's sliding fee screen, the pay-period income box is linked to the sliding fee effective date label when it should use the monthly income label. The income box should be tied to its own caption so the screen reads and behaves correctly.

In the designer code, textBoxPayPeriodIncome sets its Label property to labelSFEffectiveDate. The box is a money-formatted input, so pairing it with the effective-date caption is a copy slip. Whatever the base control uses that Label for, probably highlighting or naming the field in validation messages, now points at the wrong caption. The fix is to point it at labelMonthlyIncome, the caption that actually describes the box. The date box itself should keep its own pairing, and I should check that it does.

The code-behind for this form also needs changes. The twice-a-month conversion is inverted in both directions. Loading should halve MonthlyIncome to get the per-period amount, and CalculateMontlyIncome should double the per-period amount. The income text should also be set before the pay-period radio buttons are checked, probably so their change handlers see the right value. Tests should pin down the label pairing and a round trip of twice-a-month income.